During a war, clicking a skill card that is not at the head of the skill selection queue can freeze skill selection. After such a click, no card responds any more, including the one that should be next, until the scene is reset. Clicks on cards that are not next in the queue, and clicks when the queue is empty, should simply be ignored and leave no lasting effect. Selection must keep working for the correct card. Both the direct click path and the inner handler need to behave this way.

Right now both the click handler and InnerHandle set l_SKS_Engine.IsLocked to true before they look at SelectSkillQueue. If the queue is empty, or queue[0] is not this card's TargetName, the method returns early and the lock stays on. The comment says that in this class the lock is released in CardVisible, at the end of the chain. That chain never starts on these early returns, so every later click hits the IsLocked guard and returns. That matches the freeze.

The fix is to take the lock only after the queue check passes, just before bg3 is destroyed and the effect starts. Then a rejected click leaves no state behind. I considered releasing the lock on each early-return branch, but that is easy to miss when a new branch is added. Locking once the handler has committed keeps the acquire and release symmetric with CardVisible. The ordering still guards against double clicks: the IsLocked check stays first, and the lock is set before any destructive work happens. While I'm here, I'll keep the instantiated SelectSkillEffect in a _selectSkillEffect field instead of a local, declared in this class. The anim-complete handler or later cleanup can probably then reach the effect. CardEffectAnimCompleteHandle and CardVisible still need a look to confirm they behave the same either way.

A test should click a card that is not at the head of the queue and then click the head card. The head card must still go through the full chain and have its lock released by CardVisible. It should also check that clicking with an empty queue does not lock, and that a second click on the head card while its effect is playing is ignored. All of this applies to both entry points.